The mount page's rank-up requirement check parses the mount's showTownLevel from text with int.Parse. If that text is ever not numeric, it throws a FormatException and the requirement panel breaks. The mount info now carries the town level as a number, so this page should compare it directly. The rank-up button and requirement texts should behave exactly as before for valid levels.

In the career-up requirement block of MwMountsPage, the code decides whether the rank-up button is enabled. It does this by checking that int.Parse(mCurMountInfo.showTownLevel) is at least mCareerData.needlevel, and that mCareerData.qualityCount is strictly below the master partner's career qualityCount. The level part is parsed again in the else branch, which chooses between an empty requirement string and a level requirement message. Since showTownLevel is becoming an integer field on the mount info, int.Parse no longer compiles on it. Parsing was also the source of the FormatException risk, so comparing the value directly removes both problems at once. Wrapping the call in TryParse would keep a string field for no reason, so I won't do that. The stale comment about int.Parse goes as well.

Both comparisons keep >= against needlevel, and the quality comparison keeps strict <, so the greying logic and the two needTestList entries stay the same. Other places that read showTownLevel as a string probably need the same treatment, which needs a look. A test should pin down the case where the level equals needlevel, where it is one below, and where qualityCount equals the master's.